Time and DateTime cells in the property grid show times on a 12-hour clock with no AM or PM mark. So 09:30 and 21:30 look the same, and an afternoon time can't be told from a morning one. The same ambiguity appears when a user edits the value in the date popup. Times should display and edit unambiguously on a 24-hour clock.

Right now the Time case formats the cell value with "hh:mm:ss". The inline comment says that is the 12-hour clock with no AM or PM mark. The DateTime case uses "dd/MM/yyyy hh:mm:ss". The popup handler passes the same "hh" patterns to PopupDate for both cell types. Every hour after noon therefore collapses onto its morning counterpart, both when displayed and probably when edited. I could append "tt" to keep a 12-hour clock. But the date part is already a fixed "dd/MM/yyyy" pattern, and a designator depends on the culture. "HH" gives a 24-hour clock that stays unambiguous without one, so I'll switch all four patterns to "HH" and fix the comment.

The display formats and the PopupDate formats have to change together. If they differ, a value edited in the popup won't match what the cell shows, or could reparse into a different hour. I haven't checked how PopupDate uses its format argument, and that still needs a look. A test should set a Time cell and a DateTime cell to an afternoon value such as 21:30:00 and check that the cell text shows "21". It should also check that midnight renders as "00" rather than "12".